The data-set job tests only ever open a file through the menu's recent-file button. A user can also open a data set with the menu's Open button or with the quick-load icon, both of which go through the open-file dialog. Neither path is covered, so a break in how either one hands the chosen file to the loader would go unnoticed. The tests should open each concrete type (ivv, m3d, mlc, lbv) through one of these menu entry points. Each must still show its progress and end up drawn.

Today the theory takes only a file type. For every type it calls OpenRecent, which drives the recent-file button, then waits for the drawing and checks the volume. So the Open button and the quick-load icon are never exercised. Those are the ways a user opens a file they have not used before. Both show a modal open dialog, so a test cannot simply invoke the handler and carry on. The call would block until someone answers the dialog.

I want to keep one theory rather than write a second test per control. I'll add a second parameter naming the MenuControl handler to run: OpenButton_Click for ivv, QuickLoadPictureBox_Click for m3d, and RecentButton_MouseClick for mlc and lbv. Every type still loads and draws, and all three entry points get covered in four cases. The recent-button rows keep using OpenRecent. The other two go through a new helper that plays the user's part in the dialog.

The helper starts a WinForms Timer before invoking the handler by reflection on the ExpandedMenu field. The modal dialog runs its own message loop, so the timer still ticks while the handler is blocked. On each tick it looks in Application.OpenForms for a visible form whose type name is the dialog form. Once it finds it, it stops the timer, types the path into the editable combo box and clicks the button labelled "Open". After the handler returns, the timer is disposed.

I'm matching the dialog by type name and the button by its text, which ties the test to that dialog's layout. That probably still needs a check against whatever implementation the program's open dialog actually uses. If the dialog never appears, the handler simply returns, and the later WaitDrawn is what catches it. The test should pin down that each route leads to a drawn volume with the expected High and Low values, the same as the recent-file route. The class summary also needs to say that opening now covers Open, quick-load and a recent-file button, and the theory's name should drop its reference to recent files.